Some event handlers in the search popup form still have leftover generic names such as Form1_Paint and ButtonX1_Click. The form is not Form1 and the button is not ButtonX1, so these names mislead anyone reading the code or searching for which control a handler belongs to. The handlers should be named after the form and the controls they serve. Behaviour must not change. The circular progress form has the same leftover Paint handler name and should be cleaned up the same way.

In the constructor, the search form subscribes Paint to Form1_Paint. That method draws a DeepSkyBlue frame because FormBorderStyle is None. The setup code wires btnSearch.Click to ButtonX1_Click, which calls SpreadSeek with the text box contents. The other handlers in the form already follow the FrmSpreadSearch_ and control-name pattern, for example FrmSpreadSearch_KeyDown and FrmSpreadSearch_Deactivate. These two do not match, and a reader has to hunt to find which button ButtonX1 is. I am renaming them to FrmSpreadSearch_Paint and btnSearch_Click, which matches the designer convention the rest of the form uses. The circular progress form gets the same fix, FrmCirculaProgress_Paint.

This is a pure rename, so the main risk is a missed reference. In each place, the subscription and the method declaration must change together or the build fails. Both handlers are private, so nothing outside the form should refer to them. A quick search for Form1_Paint and ButtonX1_Click across the project is still worth doing. There is no logic to test. A check should confirm that the frame still draws and that clicking the search button still runs SpreadSeek, the same as pressing Enter in the text box.